The flying token trail code contains a leftover no-op block in its startup that fetches a Transform only to discard it. It also refers to the shared token pool on the mosaic screen by the cryptic name FTTArray. The code should read clearly, with no behaviour change.

In FlyingTokenTrail's startup method, after caching the particle systems and sprite, there is a check `if (!GetComponent<Transform>())` whose body just assigns `GetComponent<Transform>()` to an unused local named `_`. Every GameObject has a Transform, so the condition never holds, and even if it did the body would do nothing. I can delete it outright; there is no edge case to guard.

The finish callback returns the trail to a pool. It uses PaintManager.Self.Tokens when that exists, and otherwise the static queue on ScreenMosaics. That queue is named FTTArray, but it is a Queue, not an array, and the abbreviation is opaque. I'm renaming it TokenTrails on ScreenMosaics, at its declaration and initialisation, and updating this reference to match. Other uses of FTTArray elsewhere in the project probably need the same update, so I'll search for them.

This is a pure cleanup. A quick check that both pooling paths still enqueue the trail after it deactivates is enough.